Card UI code across the project clones prefabs with Unity's Instantiate and then casts the result to GameObject with `as GameObject` or a `(GameObject)` prefix. These casts are redundant noise. The aim is consistent, cast-free instantiation everywhere the card element prefabs are cloned, with behaviour left as it is.

In CardAwakening, the left and right detail setups each clone m_objCardElement and write `Instantiate(m_objCardElement) as GameObject`. The `as` is probably redundant: if m_objCardElement is declared as a GameObject, the generic Instantiate overload already returns GameObject. That needs a quick check on the field declaration, because if the field is typed as Object the cast is still needed. The same pattern, and the `(GameObject)` prefix form, appears in EnhanceCard, SuperClear, CardLoop, CardEvolutionWash, StarExpeditionSelectCardLoop, SoulRelease and StrengthenResult. I'm cleaning them together so the codebase reads consistently.

Dropping `as` also removes a silent-null path: a failed `as` would give null and only fail later at `goElement.transform`. With the generic overload, a wrong type would fail at compile time instead. The parenting, the localPosition of z = -1 and the assignment to m_pobjLeftElement and m_pobjRightElement stay the same. No runtime test is really needed. The project compiling cleanly is the check, plus opening the awakening window once to confirm both card slots still appear.